The movement and collision code in MoveCharacter is padded with throwaway local variables. There is an int z set to 5 or 15 in three places, plus float xNum and yNum for the gear respawn, and each is used once. This makes the position-setting logic harder to read at a glance. The code should be tidied so each value is written where it is used, with behaviour staying exactly the same.

Right now, Update and the collision handler each declare a local just to hold a literal or a random number for a single assignment. Update sets a local int z to 5 and copies it into position.z. The losing branch does the same with 15. The gear branch computes xNum from Random.Range(-13f, 13f) and yNum from Random.Range(-7.7f, 9.5f), then writes z = 5. Every one of these is written once and read once, so it adds a line without saying anything. The repeated name z in separate blocks is also a little distracting.

I'll fold each value straight into its assignment: position.z = 5, position.z = 15, gearPositionX.x = Random.Range(...), and so on. I'm keeping the existing read-modify-write shape on transform.position and the comments explaining the bounds and the z = 15 trick, so the intent stays documented. I could also merge the three separate gear position writes into one, but that is a bigger restructuring and not what I'm after here. The int-to-float conversion of 5 and 15 gives the same values, and the Random.Range calls still run in the same order, so the random sequence is unchanged. Nothing outside these methods depends on these locals. A check only needs to confirm that the player sits at z 5 during play and at z 15 after losing, and that a caught gear reappears within the same x and y bounds at z 5.